The order entry dialog misbehaves in two ways. A SELL order opens with the short-sell box already ticked, when it should start unticked. The dialog can also crash when it sets up the fill-type and amendment controls before any transaction is attached. SELL orders should open with short-sell off, and the dialog should open cleanly when no transaction is loaded.

When the side is "SELL", the branch now sets oechkShortSell.CheckState to Checked and hides layoutControlItem2. Because the item holding the box is hidden, the user can't see that short-sell is on and can't clear it, so every sell goes out flagged as a short sell. The fix is to set it to Unchecked in that branch and keep the visibility behaviour. The other path, which leaves the box visible, stays as it is.

Further down, ObjTransaction is read without any guard. That happens in the BSE non-EQUITY fill-type lock and in the amendment check for an LMT order with TimeInForce "VTC". Guarding only these two conditions with a null check is a smaller change than restructuring the whole setup path. I still need to look for other unguarded uses of ObjTransaction that run in the same situation. Tests should confirm that SELL leaves short-sell unchecked and that setup with a null ObjTransaction doesn't throw and leaves cmbFillType and cmbPriceType enabled.